The example program can only load a model file. There is no runnable example of a custom form component built on the ServiceDesk form components. I want one, started with `mono example.exe --form`, that prints the component's HTML, plus a test that checks what it renders.

Today Main accepts exactly one argument, a model file, and prints "usage: mono example.exe <model file>" otherwise. A lone "--form" passes the argument-count check, so it has to be tested before any model loading and added to the usage text. The example needs a small component derived from ServiceDeskGraphicalFormComponent that also implements IFormComponentWithStyle. It needs a StyleKey ("notebox") and a default border. Its renderer, on ServiceDeskFormComponentRenderer, returns a TextBox. A Theme gives that key a navy color, and FormBuilderComponentRenderer renders the whole form.

The test should pin the observable HTML rather than internals. It checks that the placement span carries left:10px and top:20px from ComponentLocation, and that the control gets class fb_notebox and an onchange handler. The inline style should hold height and width from ComponentSize, overflow:hidden from OverflowBehaviour, and the component's default border, because the theme sets none for it. The theme's own color should arrive through the class and never inline, so "navy" must not appear in the output.